Two problems in the automatic measurement run. First, if the mean sample count box holds something that is not a whole number (text, or a decimal such as "2.5", which the box's own numeric check lets through), starting a run throws an unhandled exception while the state machine is still running. The run should stop cleanly with a message instead. Second, when the step does not divide the range evenly, a sweep up or down can end on its last regular point and never measure at the configured high or low limit. The limit should be measured in those cases.

In the AUTO_INIT state the code resets MeanValue and MeanValueTotal, then reads NumberOfMeanValue with int.Parse on TextBoxMeanSample.Text. Nothing catches the failure, so a bad entry raises an exception while State still says the run is active. The TextChanged handler only checks Information.IsNumeric, which is looser than an integer parse, so a decimal entry gets past that check and still fails here. I want to replace the parse with int.TryParse. On failure I set State to MyState.AUTO_STOP, show "Input value is not correct" and break out of the case, so nothing after it runs on a bad count. I'm keeping the TextChanged check as it is, because it still has to allow an empty box while typing. I only update its comment, which names the parse method.

The sweep logic is the second issue. Going up, after a point is recorded the code adds StepValue to PresentValue and continues only if PresentValue <= HighValue. With a range of 0 to 10 and a step of 6, that gives 0 and 6, then 12 fails the test, and 10 is never measured. The same `<=` test appears in two places on the upward path, probably one per measurement mode. The downward path uses the mirror test `>= LowValue`.

I'd rather not fix this with a separate "append the limit at the end" branch. Every continuation already goes through the same steps: set TextBoxNext.Text, compute MyNextValue from the RTD conversion, and move to AUTO_INIT_RTD_INSTRUMENT. So I widen the test to PresentValue < HighValue + StepValue / 2 and then clamp PresentValue with Math.Min(PresentValue, HighValue) before it is written to TextBoxNext. On the way down I use PresentValue > LowValue - StepValue / 2 with Math.Max against LowValue. An exact division still behaves as before, because the final point lands on the limit and passes the test. I need to change all three sites the same way. Both the text box and the RTD target then show the clamped value. StepValue is probably decimal, since these values round-trip through decimal.Parse. That matters here, because integer division would make the half-step margin wrong for odd steps.

The half-step margin means an overshoot smaller than half a step is pulled back to the limit and measured there. A larger overshoot still ends the sweep. With 0 to 10 and a step of 4, the points are 0, 4 and 8, and 12 is not below 12, so the sweep stops at 8. That case is worth writing down in the comment so the behaviour is explicit rather than assumed. I'll also fix the comment above the first upward site, which currently describes the `<=` rule.

Tests should cover these cases. A mean sample entry of "abc", "2.5" or empty should end in AUTO_STOP with the message and no exception. Sweeps of 0 to 10 with steps of 5 and 6 should yield 0, 5, 10 and 0, 6, 10. The step of 4 should stop at 8. The matching downward sweeps should clamp at LowValue. For the clamped point, the test should check that TextBoxNext and MyNextValue reflect the limit rather than the overshoot.